The doc comments and inline comments in the Zone 16 upper-left brace view model use the unclear word "pelrimex" where they mean the numeric property IDs. This happens in the class summary, in the note on the end-connection cast, and in the cover-plate summary. A reader cannot tell what the comments refer to. They should say "IDs" plainly, in line with the wording elsewhere in the codebase.

Here the word "pelrimex" refers to the integer IDs shared by the Property, PropertyVisible and PropertyValues attributes, for example the 423 to 447 range and the cover-plate fields 433 to 435. It is used the same way in the setter note for ULBrace_DC_EndConnectionType, which explains that the value is cast to HollowSectionEndConnectionType, a different enum from the weld choice, so the two IDs take different number sets. The term is unclear and matches nothing a reader would search for. The same word turns up, with varying capitalisation, in comments in many other files, and in at least one enum name that is becoming IDs. So this file is one part of a wider rename, and I should use the plain word "IDs" here too for consistency.

Only comment text changes in this file. The attribute ids, OrderIndex values, the setter logic and the IsActive checks stay exactly as they are, so behaviour cannot shift. I still need to search the rest of this file and the project for any leftover form of the word, including "Pelrimex" at the start of a sentence. No test is needed beyond a clean build, plus perhaps a grep confirming that the word no longer appears.